When a multi-cell edit is undone and each cell is rewritten, the old value recorded for a changed cell is taken from the current selection's value array by list position. If the selection and the changed cells are in a different order or shape, cells get another cell's old value, or none at all. Each cell should record its own restored value. Also, a failure while rewriting a formula should not leave the recursion guard stuck on, or later sheet changes stop being handled.

Right now, after `UndoSilently(targetRange)`, the code reads `book.SelectionValueArray` into `oldValues`. Inside the loop it assigns `oldValues[i]` to the i-th changed cell, but only while `i < oldValues.Length`. That relies on the selection and `changedCells` listing cells in the same order, and the existing comment says as much. With non-contiguous or differently shaped selections, that assumption breaks. Cells then pick up wrong old values, or lose them when the index runs past the array. The undo has already put each cell back, so `c.Cell.Value` is the right old value for that cell. I'll use it directly. I'll keep the `oldValues != null` check only as a sign that the read-back worked, and drop the index bound. The IFormattable invariant-culture handling after that stays as it is.

Separately, `_rewritingCellFormulae` is set true before the formula rewrite and reset to false afterwards with no protection. If setting `c.Cell.Formula` or anything inside the `ExcelHideUpdate` block throws, the flag stays true. From then on, SheetChange would probably ignore every edit. I'll put the reset in a finally block. Tests should check that a multi-cell change whose selection order differs from `changedCells` records the correct old value for each cell. They should also check that an exception during the rewrite still clears the flag.